In the run-recording method of WorkerStatusRegistry, the snapshot taken before the update is held in a one-letter local, `b`. That local is used in the state logic, the counter increments and the Changed event. The name makes the method harder to read and review, especially beside `after`. Rename it to something descriptive. Behavior must stay exactly the same.

The method gets the entry, locks it, and copies `entry.Status` into `b`. It then builds `after` with a `with` expression. On success it moves Degraded or Unknown to Running, stamps the success and report times and bumps RunCount. On error it keeps Paused, otherwise sets Degraded, records the error and bumps both RunCount and ErrorCount. It stores `after` and raises Changed with `WorkerStatusChange(b, after)`. The only problem is readability. `b` says nothing, and the pairing with `after` is what the reader needs to see. `before` mirrors `after` and matches the two arguments of WorkerStatusChange. I considered something like `previous`, but it would break that symmetry.

This is a pure local rename inside the lock. I'll change every use of `b`: the state ternaries, the RunCount and ErrorCount increments, and the event arguments. No other conditions or values change. The comment about Changed firing on every call still holds and stays as it is. Existing tests of status transitions and the Changed payload should pass unchanged, so I don't need a new test. If I want one, it should check that the change's before value equals the pre-call status.